The police-vehicle menu hotkeys misbehave. If the slow-motion and normal-speed hotkeys are set to the same modifier, one press opens the menu and closes it again straight away. Also, closing with the normal-speed hotkey leaves slow motion running when the menu was opened with the slow-motion hotkey. A press should act only once, and closing with either hotkey should put the game back to normal speed.

Both hotkey checks in the key handler are plain `if` statements. They compare e.KeyCode against MALE_HWAYCOP_01_WHITE_FULL_02_FALLBACK and then e.Modifiers against OpenWithSlowmotion or OpenWithoutSlowmotion. If the two modifier settings hold the same value, one press runs the slow-motion branch, which flips toggle and shows the menu. It then falls into the second branch, which sees the new toggle state and flips everything back. I turn the second check into `else if` so a press runs at most one branch, and with equal settings the slow-motion branch wins. Editing the settings themselves would only hide the problem.

The close path in the normal-speed branch hides the menu and clears toggle, but it never touches the time scale. Because both branches share toggle, a menu opened in slow motion and closed with the plain hotkey keeps running slowed. Writing SET_TIME_SCALE 1 in that close path fixes this. When time was never lowered, it is a no-op. The open path stays as it is. The comments above both branches describe the old double-run and no-reset behaviour, so they need rewording. The sibling scripts share this handler shape and get the same edit.

A test should cover three cases. With equal modifiers, one press must leave the menu open. Opening with slow motion and closing with the plain hotkey must end at time scale 1. Opening and closing with the plain hotkey must leave speed normal.